In the Player script, the horizontal clamp limit is stored in a field called `screenWidth`. It does not hold the screen width. It holds the largest x position the player may reach: half the view width minus the player's half-width. The misleading name makes the clamping code hard to read and invites misuse. The field should get a name that says what it holds, and behaviour should stay exactly as it is.

In Start, the field is set to `Camera.main.aspect * Camera.main.orthographicSize - playerHalfSize`. That is half the orthographic view's width, reduced by half the player's scale. Update moves the player by input times speed times deltaTime, then clamps x to that value on the right and to its negation on the left. So the number is a symmetric boundary, not a width. Someone reading `screenWidth` could easily double it or subtract the half-size a second time. The existing comment already explains it as a clamp limit, which shows the name is the problem.

The fix is a pure rename to `maxX`, which matches how the value is used: the upper bound and, negated, the lower bound. I am not changing the formula, the clamp branches, or the comment. The field is private, so no other script should reference it, though a quick search for other uses is cheap. Behaviour is unchanged, so any test would only confirm that the player still stops at the same x limits on both sides.